In the node browsing part, two texts come out wrong. The separator text between node browse names in a path returns the wrong resource, so paths render with the wrong separator. The "working" placeholder item in the nodes list also shows its raw format string instead of the formatted text. Both should display properly.

The text lookup switch maps BrowseNodesTextId.NodeBrowseNameSeparatorInPathText to BrowsingResource.NodeBrowseNameInPathTextFormat. That is probably a copy slip from the neighbouring format case. Callers asking for the separator get a format string, so paths get joined with the wrong text. The fix is to return BrowsingResource.NodeBrowseNameSeparatorInPathText, whose name matches the enum member. I still need to check that this resource exists and holds the intended separator.

Where the working placeholder is added to nodesListView, _listItemWorkingTextFormat is passed straight to Items.Add as the item text. Its name marks it as a format, so any placeholder in it shows up literally. I'll run it through string.Format with CultureInfo.CurrentCulture and an empty argument. That matches the empty second argument to Items.Add, and I need to make sure CultureInfo is already imported. Formatting will throw if the format expects more than one argument, so I should confirm it has at most {0}. Tests should pin down the separator id returning the separator resource, and the working item text containing no unformatted placeholder.